Several test classes each carry their own copy of the same setup: probing the loopback for a free port, building a unique temp folder name, pointing the device and the store at that folder, and locating the copied test data. The copies are drifting apart and crowd the tests. The test setup should be shared in one place so each test class only says what is specific to it.

Right now CcuScriptTests opens a TcpListener on loopback port 0, reads the port back, and stops it. It builds _dir from the temp path, "BraraNo.CcuScriptTests." and a new Guid, and passes Path.Combine(AppContext.BaseDirectory, "data") to CcuServer. StartPackageTests and CameraTests each hold an identical private FreePort and a Data field. XmlRpcTests probes for a port inline. So the same few lines exist four times. I am adding a static TestSupport class with Data, TempDir, UseDataFolder and FreePort, and pulling it into each class with using static, so existing calls such as FreePort() and Data keep reading the same. A base class would have forced every test class into one hierarchy, and xUnit constructors already own their setup. The helpers keep behaving exactly as the old copies did.

In CcuScriptTests the constructor still sets MarcelloDatabase.DataFolder and calls Reset itself. UseDataFolder would also set AndroidStub.Device.DataDir, which this class never did, so I leave that unchanged. The System.Net and System.Net.Sockets usings go away. The folder names keep the "BraraNo.<name>.<guid>" shape, so anything that cleans up by that prefix should still match. The existing tests should keep passing unchanged, and that is the check.